In the role's combat code, a few spots put a value into a throwaway local only to use it once on the next line. This happens in the energy-shield expiry, the sword-and-shield attack bonus, and the boss-type switch. These one-use locals add clutter and make the code harder to scan. Inline them and leave behaviour exactly the same.

When `_powerHuDun` reaches zero, the code builds a string `key` from `HeroSkillEnum.能量护盾`. It uses that string only to call `Parser.GetSkill`. The `isInJianDun` branch does the same thing with `skillID` for `剑盾猛攻`. In the defense calculation, `boss.key` is copied into an int `key` that is cast to `BossType` right away for the switch. None of these locals is read anywhere else in the part I'm editing, though I should check the rest of each scope to be sure. Their names also blur the code a little: `key` is a string in one place and an int in another.

I'll pass each expression straight into its call or switch. The evaluation order and the values don't change. `ToString()` on the enum's int value gives the same string, and the cast on `boss.key` is the same cast. A helper for the skill lookup would be a bigger change than this needs. No other file changes. A damage or shield test should give the same numbers as before.